The prefab particle emitter misbehaves in several ways. When two particles expire in the same frame, one of them outlives its lifetime. Stopping an emitter that is already stopped ignores the request to clear what it has emitted. Changing the maximum number of live particles leaves the current live particles outside the rebuilt pool. A recycled particle starts colliding at once instead of waiting for the collide delay. The pool shuffle can never leave an element in its own place, so the order is not uniformly random. All of these should behave as documented.

In the update loop, a particle whose time running reaches its lifetime goes to DestroyParticle(i). That call probably removes entry i from the per-particle lists, which would shift the next particle into slot i. The loop then moves on and never checks that particle this frame. Stepping i back after the destroy fixes this without touching DestroyParticle. StopEmitting wraps everything in a check on IsRunning, so calling it with clearEmitted on an idle emitter does nothing. Setting IsRunning to false is harmless to repeat, so I am dropping that guard and always honouring clearEmitted.

SetMaxAlive calls PrepareObjects directly. Any particle still alive is then not part of the new pool. Calling DestroyAllParticles first returns them before the rebuild. I still need to confirm that DestroyAllParticles and PrepareObjects agree on how pooled objects are torn down. In the emit path, a recycled object keeps its collider in whatever state it was left. The collide-after behaviour should hold for every emission, so I look up the collider from objectsColliders and disable it before SetActive(true). It can be null for prefabs without one. I should check that the delayed re-enable really runs for recycled particles, not only new ones.

RandomizeArray uses Random.Range(0, i). Its int overload excludes the upper bound, so j is always below i. That makes the shuffle Sattolo's single-cycle permutation rather than Fisher–Yates. Using i + 1 allows j to equal i, and the doc comment needs the same correction. Tests should cover two particles expiring in one frame, StopEmitting(true) after the emitter has already stopped, SetMaxAlive while particles are live, and a recycled particle's collider staying disabled on emission.